The menu slide component's code uses more qualification than it needs. It refers to its phase type as `MenuSlideMotion.Phase`, and it calls `UnityEngine.RectTransformUtility` by its full path even though `Vector2` and `Mathf` in the same code are written unqualified. This makes the layout math that measures the content lift harder to read. I want the file written in the short form used elsewhere, with the sliding behaviour left exactly as it is, as part of a wider cleanup of these UI features.

The component keeps its state in a field typed `MenuSlideMotion.Phase`. It also measures the content with `UnityEngine.RectTransformUtility`. That code converts each world corner to screen space to find the lowest content edge, projects each content position to screen, and maps the start point and the lifted point (`from + Vector2.up * lift`) into the parent's local rect to get `offset[i]`. The same code already uses `Vector2`, `Mathf` and `Screen` without a prefix, so `UnityEngine` is probably imported, and the long prefix on `RectTransformUtility` adds noise without clarifying anything. The `MenuSlideMotion.` qualifier on `Phase` suggests the enum is nested in, or reachable from, this class. If so, the bare name resolves to the same type.

My plan is to drop the qualifiers and leave every argument and call unchanged. The camera, the `corners` array, the `out` parameters and the order of conversion all stay the same, so the offsets and the top measurement cannot move. The one risk is name resolution. I still need to check that `Phase` is visible from this scope and that no other `Phase` type or local `RectTransformUtility` type in the namespace would shadow it. A compile is the real test here. Beyond that, an existing slide check that compares computed offsets before and after should show identical values, including when `content` is empty and nothing moves.